In the mode 3 car controller, the field that drives the engine sound's pitch is named `test`, which says nothing about what it does. It is the offset added to the 0.2 base pitch each physics step. I want it renamed so the engine-sound code reads clearly. Its behaviour and the comments around it should stay correct, and the mode 2, mode 4 and tutorial car controllers should match.

In FixedUpdate, `audio.pitch` is rebuilt every physics step as 0.2 plus `test`. `test` goes up by 0.01 while `speed` is above 6, the pitch is under 0.7 and `currentSpeed` is positive. It goes down by 0.01 while `speed` is in [0, 4), the pitch is above 0.2 and `isbtnReleased` is true. It is set to 0.2 when `speed` is below -4 and the pitch is not 0.4. So `test` is really an accumulated pitch offset, and the name hides that.

I'll rename it to `pitchOffset`, which states its role, and keep it a private float field. I'll update the comment that mentions `test` by name. The mode2, mode4 and helpCar controllers use the same pattern, so they get the same rename. The counters named `temp` in the game controllers get a matching cleanup.

This is a pure rename. Every condition, threshold and step size stays the same, including the 0.7 cap here, which differs from the 0.8 used elsewhere. I'm not changing that. It probably still needs a look to confirm nothing else in the project refers to `test` on this class. The field is private, though, so the main check is that the project compiles. A test would only need to confirm that pitch still rises, falls and snaps exactly as before for the same sequence of torque values.